Two faults make the transmission-loss numbers wrong. The ground coefficient Hg,avg is an average of the monthly Hg,m values. Those values swing far negative in summer, so the averaged Htr,avg ends up lower than Hd. Separately, deleting a thermal bridge leaves Hd unchanged until something else forces a recalculation. Both should give correct, current results, and tests should lock that in.

At present the transmission-loss calculation sums the heating-side monthly Hg,m (_hgmH) over the twelve months inside the monthly loop and sets _hg_avg to that sum divided by 12. The monthly Hg,m is Φm / (θint − θe,m). In summer the heat flow turns and the temperature difference gets small, so those terms go far negative and pull the average down. I'll make Hg,avg the floors' steady-state Hg, meaning the sum of g.Hg over the ground elements of the zone, still passed through Valid. The monthly arrays stay as they are, because the monthly balance still needs them. Clamping the summer months instead would only hide the problem. The steady value is what Hg,avg is supposed to represent.

For thermal bridges, the calculator subscribes to ToplinskiMostCollection.ProracunChanged. Removing a bridge probably doesn't raise that event, so I'll also subscribe to CollectionChanged and unsubscribe from it in the matching detach.

The tests should pin two things. First, for a single floor with a soil type, A and P set, Hg is positive and Tg.Hg_avg equals the sum of Hg over the zone's ground elements. Second, once a bridge's contribution is counted, removing it from the collection brings Tg.Hd straight back to Hd minus that contribution, with no explicit recalculation.